The same logic is duplicated across the models. The "program(comment)" work name is built by hand in both the machining records and the NC status list. The loop that cuts a period into fixed-hour spans mirrors the loop that cuts it into calendar days. Each copy can drift from the others and show a different label or different span edges. The work should consolidate this duplication without changing any output.

Right now MachiningRecordContext.Periods builds its hourly spans with its own loop. It starts at start, steps by max(1, spanTime) hours, cuts the last span at end, and always yields at least one span. NCStatusRecordContext.DaySpans uses the same loop, and the only difference is the step, the next midnight. The work_name for a run, meanwhile, is the program name with "(comment)" appended only when the comment isn't empty, and NCStatus.From repeats that same expression for WorkName.

I'll turn the loop into a Spans(start, end, next) helper next to DaySpans and have both callers pass their step function. The span boundaries stay identical, the "one span when empty" rule is kept, and end is still clamped only when it falls strictly inside a step. The label goes into a static WorkName(program, comment) on MachiningRecord, and NCStatus calls it too. I'm keeping it a plain static rather than an extension because both call sites already have the two strings. Tests should pin down that an empty comment gives the bare program name, that a non-empty one gives "P(C)", that hourly spans match the old output including a partial last span and the start == end case, and that DaySpans is unchanged.